Two input cases break the player bug. Holding the O (fire) key with the right stick at rest builds a zero direction, and normalizing it gives NaN, so pellets fire in no usable direction. Releasing all movement keys does the same to the bug's speed. Firing with the stick centred should send the pellet the way the bug faces, and no movement input should leave the bug standing still.

In the firing branch, the stick vector is built from xc.vRightStick, with Y negated because screen Y grows downward, and then it is normalized straight away. The comment already admits that when only O is held the vector is zero and becomes NaN. The movement code has the same flaw. It writes new Vector2(dx, dy) into Bug.Speed, normalizes that in place so a diagonal is no faster than a straight press, and then scales by MaxSpeed. With no key pressed, the zero vector turns into NaN before the direction checks on Speed.X run.

For firing, a centred stick should fall back to a horizontal unit vector taken from Bug.Direction: -1 for LEFT and 1 otherwise. Normalizing that is harmless. I prefer this to skipping the shot, because the key press should still fire. For movement, I build a local vector, normalize it only when it is non-zero, and assign move * MaxSpeed once. This also avoids normalizing through the Speed property, which I should check, because if Speed is a property returning a struct copy, the in-place Normalize would not stick. With zero speed, the direction branches leave Direction unchanged, so the bug keeps facing the same way. Tests should cover firing with a neutral stick while facing left and while facing right, a diagonal key press giving a magnitude of MaxSpeed, and no keys giving Speed of zero with no NaN.